The TableSchema repository code is hard to read. Its `using` variables have terse names like `ca` and `c`, there is a throwaway `tsr` local, and an unused import and redundant fully-qualified `IView` references clutter it. The cleanup should leave behaviour exactly as it is so the code is easier to maintain.

The collection-listing property opens `DataAccess` in a `using` block named `ca`. It reads `Connection.GetSchema()` and projects each collection name into a builder. That builder creates a `TableSchemaRepository` into a local `tsr` and returns it on the next line. The matching `GetDataTable` names its `using` variable `c`. I am renaming both to `dataAccess` so they say what they hold, and returning the new repository directly. Disposal order, the query and the lazy creation per builder stay the same.

In `TableSchemaRepository`, the explicit `: base()` does nothing, and the `Ixvara.Dewd.Containers` import appears unused there, though I should confirm nothing in that file needs it. `IView` is already imported through `Ixvara.Dewd.Views`, so the full qualification in `GetView` can go. Existing tests should pass unchanged: each builder still yields a repository whose `Name` and `CollectionName` match its collection.